Hierarchic layout with grouped nodes misbehaves in three ways. A group that contains no leaf nodes, either empty or holding only empty subgroups, breaks the group layer range computation. A group that should sit at the bottom is pinned by its top node instead of its bottom node. Edge-induced "below" constraints are not weighted, so they lose out to other constraints. Layering should cope with empty groups, place bottom-constrained groups correctly, and respect edge direction strongly.

ComputeGroupLayerRange recurses into child groups and then reads topNodes and bottomNodes for each child to get childMin and childMax through layerMap.GetInt. Right now a group with no leaf descendants ends up with null top and bottom nodes. The comment says it "would store null", and the following GetInt call on a null node is where things probably go wrong. I want such a group to store nothing at all, so I'll guard the store with topNode != null. Then in the parent, if topNodes gives null for a child, I advance the cursor and continue, which skips the child without disturbing the min/max tracking. This handles nesting too: a group whose children are all empty stays unset itself and its parent skips it. The root case, a null group, still stores nothing.

There are two smaller fixes. The branch that adds AddPlaceNodeAtBottomConstraint for a group looks up topNodes, but pinning the group to the bottom layer means its bottom node has to go there, so I'll use bottomNodes. For edges, AddPlaceNodeBelowConstraint(targetId, sourceId, 1) carries no weight. I'll add 100 * graph.E so it outweighs the combined cost of the edges. I still need to check that this overload exists on the factory. Tests should cover an empty group, a group that nests only empty groups, a bottom-constrained group spanning more than one layer, and edges whose direction has to hold against competing constraints.